When I pick temporal inputs on the Temporals sheet and press OK, the selection isn't remembered. The next time the selector opens, including in a new Excel session, my picks are gone. OK should save the selected temporals to the user's preferences so they carry over between sessions.

Today `TemporalSelectedViewModel.OKClicked` only sets `IsCancled = false`. The full paths collected in `SelectedTemporals` live only as long as the view model does, so nothing reaches the preferences store. When the add-in starts again, the selector has nothing to reload. The fix is for OK to fetch the current `Preferences` from `myBrain` and call `UpdateSelectedTemporalInputs(SelectedTemporals)`. It then hands them back through `UpdatePreferences` and calls `SavePreferenceData` so they go to disk. A copy kept in memory would not survive a restart, and saving on every add or remove would persist choices the user might still cancel. Cancel should keep leaving the stored preferences untouched.

I still need to check that `UpdateSelectedTemporalInputs` replaces the stored list rather than appending to it. I also need to check that launching the selector seeds `SelectedTemporals` from the preferences, because otherwise saving gains nothing. The test should pick "Hardware~!~Weight~!~Weight", press OK, and close the workbook. It should then open a fresh `ExcelAddInHost`, relaunch the selector, and assert that exactly that one entry comes back. Because the preferences live in the folder that the registry's `AppDataPath` names, the test fixture should restore the user's previous value afterwards instead of deleting the key.